The VBK181 flow types are being renamed after the document kinds they carry (ZVBK, PSVBK, UKVBK) instead of the old outbound-flow labels (FL, YUL, UKVBK). This workflow still compares against the old flow-type names throughout: file filtering, the per-pass size limit, mask validation and report-date handling. Once the renaming lands it will no longer build. It should use the new naming and behave exactly as before. FL corresponds to ZVBK and YUL to PSVBK, so the same files are accepted and the same limits and date rules apply to each flow.

The workflow branches on `flow_type.val`, a value from `RCVbk181FlowType`, in several places. The constructor caps `max_iter_size_bytes` at 40960 * 128 for the UKVBK flow. The file filter wants a four-character extension for FL and YUL and ".XML" for UKVBK, then checks name prefixes. The mask validation around `input_params[4]` treats UKVBK differently. The processing loop reads the report date from the trigger file only when the flow is not UKVBK. Every one of these comparisons uses the `VBK181_OUT_FLOW_*` names.

The flow-type class is moving to names based on document type, probably defined in another file alongside this work. The old names will most likely stop existing, so every reference here has to follow. The mapping is FL to ZVBK, YUL to PSVBK and UKVBK to UKVBK. The comments here describe FL and YUL alike as files with prefixes VBK, KR, ZVBK and ZKR, so they do not single out that mapping. Before relying on it, I still need to check in `RCVbk181FlowType` that the new constants hold the same underlying values as the old ones. Otherwise a flow string parsed from `input_params[4]` or `_flow_type` would quietly land in a different branch.

I am doing a straight rename at each comparison. Keeping the old names as aliases would leave two vocabularies for the same thing. Re-expressing the checks through some helper on the flow type would change more than this task asks. The logic stays untouched. The FL/YUL extension check keeps its non-short-circuit `|`. The prefix checks keep their current order. The UKVBK branch still requires a "UKVBK" prefix and a name longer than 13 characters. The "ФЛ" and "FL and YUL" comments now read against ZVBK/PSVBK names. That is a readability wrinkle, not a behaviour issue, and I leave the comment text alone in this pass.

On edge cases: each of the three comparisons in the filter has to keep the same pairing. FL-side branches must become ZVBK and YUL-side branches must become PSVBK. Swapping them would change which branch can reach the YUL-only prefix check. The `!=` test in the report-date code has to stay a negation against UKVBK. If it flipped, non-UKVBK flows would lose their report date and UKVBK would try to read a trigger file it never gets. The 5 MB cap must still apply only to UKVBK, leaving the other flows at the larger default.

Beyond this file, I should search the rest of the project for any remaining `VBK181_OUT_FLOW_` references, including UI or configuration code that builds the flow string. Each of those needs the same substitution. Any persisted configuration holding the flow value also needs a look, in case the stored representation was tied to the old names.

A test should build `RCVbk181FlowType` from each supported flow string and pin down the following. UKVBK gets `max_iter_size_bytes` of 5242880 and accepts an "UKVBK…" name with ".XML" longer than 13 characters. ZVBK and PSVBK accept names starting with VBK, KR, ZVBK or ZKR with a ".A" plus two digits or ".ARJ" extension, and reject ".XML". Only non-UKVBK flows take the trigger-file report-date path, while UKVBK leaves the date at `DateTime.MinValue`.